In Character's costume set bonus loop, the local that holds the level-scaled set multiplier is called statMulti2. It sits right beside the loop variable statMulti, so the two are easy to mix up when reading or editing. Give it a descriptive name, with no change in behavior.

Inside the loop over setInfo.statMultise, each entry is a key/value pair named statMulti. The value from Costume.Set.GetStatMulti(statMulti.Value, setLv) then goes into a local called statMulti2. That local is used twice. When stat.lvFactor is zero or above, stat.m grows by stat.i times it. Otherwise stat.m shrinks by the same amount. Reading statMulti2 next to statMulti.Key and statMulti.Value, it is easy to think it is the raw table value. It is actually the result after setLv scaling. Calling it setStatMulti says what it holds.

This is a rename only and stays inside the block. I am not renaming the loop variable statMulti, because that would touch more lines and the lambda that uses statMulti.Key. The stat.m arithmetic stays the same, and so does the missing clamp that the comment contrasts with ApplyCostume. Because behavior does not change, no new test is needed. If set bonus tests already exist, they should still pass, and a compile check confirms that no use of the old name is left.